The content management editing service throws a NullReferenceException when a trader layout is opened or closed and nothing has subscribed to TraderLayoutChanged. Opening it with a null layout also throws. Both should work quietly, because the service is used with no listeners, for example in tests and headless code.

Today OpenTraderLayout builds the new ActiveEditingContext with Key set from layout.Scope, so a null layout fails at once. It and CloseTraderLayout then call TraderLayoutChanged.Invoke directly. A C# event with no handlers is null, so the service only works when some component has already subscribed. I will make the Scope read null-conditional, which leaves Key null for a null layout. I will also use null-conditional invocation for the event in both methods. I considered guarding with an explicit null check or seeding the event with an empty delegate. The ?. form is shorter, handles the race on the field cleanly, and keeps the event's shape.

The new test should use a bare ContentManagementEditingService with no subscribers. It toggles editing on and opens a null layout. It asserts that the context is EditorType.Layout with a null Key, then closes the layout and toggles editing off. It finishes by asserting that IsEditing and IsEditingLayout are both false. This covers both the no-listener path and the null-layout path.